The repo and storage fee fields on the condition report (phone and tablet forms) can show a "$" in front of the amount, such as "$0" for a new report or "$350" when an existing one is reopened. Validation and saving reject that text. A reopened report with valid fees can't be saved, and a "$0" fee gets the generic "not numeric" message instead of "Repo Fee must be greater than 0". A leading "$" should be accepted, and the amounts should save as plain numbers.

Right now each form's validation calls decimal.Parse directly on txtRepoFee.Text and txtStorageFee.Text. The save paths for restriction type 16 (SupplimentItem43 for storage, SupplimentItem44 for repo) do the same. When the field shows "$0" or "$350", that parse throws. The repo and storage checks then never run, and the user probably gets the catch-all "Check your storage and repo fee…" text. A reopened report shows its saved fees with "$", so it fails on save even though nothing was edited. I'll strip "$" from the text before every parse, in both validation methods and both save methods, so the forms stay consistent. The other option is to stop showing "$" in the fields, but the formatted display is what we want to keep. NumberStyles.Currency would make the parse depend on the culture's currency symbol.

Edge cases: the empty string and real non-numeric input such as "35O" (letter O) still have to fail the parse and show the generic message. A "$0" must reach the greater-than-zero check. The test should check three things. On the default field, save gives "Repo Fee must be greater than 0". Typing "35O" gives the generic message. After saving, reopening the report shows "$350" and "$25.50", and saving again stores 25.50 and 350 unchanged. On the phone, the overall condition has to be picked before that second save.